Writing a power setting to a scheme for both AC and DC is duplicated. The power button action code and the plan settings class each have their own copy of the paired PowerWriteACValueIndex/PowerWriteDCValueIndex calls. I want one shared routine that both use, so the write-both-modes rule is defined in one place and cannot drift.

SetPowerButtonAction builds local copies of PowrProf.SUB_BUTTONS and PowrProf.PBUTTONACTION, then calls PowerWriteACValueIndex and PowerWriteDCValueIndex and treats the write as successful only when both return ERROR_SUCCESS. The plan settings class does the same thing in its own private instance WriteValue, which reads its schemeId field by ref. Because the logic is copied, any change to how values are written has to be made twice.

I'll move it into this static class as an internal WriteValue that takes schemeId, subgroup, setting and value as by-value parameters. The ref arguments then point at locals and no caller state is touched. SetPowerButtonAction shrinks to a single call. The plan class drops its private method and passes its own schemeId into PwrMgmtFunc.WriteValue. The && chain keeps its short-circuit behaviour, so a failed AC write still skips the DC write and the remaining settings. A test should confirm that both AC and DC values end up written for the button action and for each plan setting, and that a failure of either write makes the result false.